When a fence condition keeps holding across GPS events, the state's ConditionMetAt stays at whatever was recorded when the state was first created, not when the current stretch of the condition began. Consumers reading it alongside ConditionMetFor get inconsistent timing and need ConditionMetAt to reflect the current met period.

Right now, when no FenceConditionState exists for the user, one is created on the first event and ConditionMetAt is set only at that point, as the comment says. Later, when last.ShouldRaiseEvent is true, the state updates ConditionMetFor with span and the lat/lon fields, but ConditionMetAt is never touched again. Since OnConditionMet fires on every event while the condition persists, the state ends up with a fresh duration paired with a stale start time. That mismatch is probably most visible when the condition lapses and later holds again, because the start time still belongs to the first event.

I will assign conditionMetSince to ConditionMetAt in the same block that writes ConditionMetFor, so the two always describe the same period. I will also change the comment near creation to say the value is first set there rather than only there. I keep the initial assignment at creation because the state is created even when nothing is met. A test should check that after two separate met periods, ConditionMetAt equals the start of the second period and agrees with ConditionMetFor.